When a battle in the dungeon ends, the dungeon header still shows the partner's old status. After a win (with its experience, gold and any level-up) or a defeat (with the injury), the header should show the partner's current state right away, not stale values.

In BattleScene, the victory path calls partnerModel.addExp(exp), GameManager.Instance.addMoney(gold) and clears the encounter on dungeonScene.dungeonData. The defeat path calls partnerModel.setInjury(true) and clears the dungeon data. Neither path touches dungeonScene.header, so the header keeps showing the values it had before the battle. The model changes happen, but the view never hears about them. I'll call dungeonScene.header.setHeaderStatus(partnerModel) on both paths, right after the model changes and before the result message is built or shown. That way the level-up text and the header agree.

Refreshing once at the end of each outcome is simpler than having the model push updates on every change. On defeat the scene moves to OfficeScene in the showResult callback, but the header is still visible while the result shows, so it still needs refreshing there. I need to check what setHeaderStatus actually displays, probably level and HP, and whether it reads money from GameManager. A test should confirm the header matches the model after a win with a level-up and after a defeat.